The full TBAS test card on the progress screen expects every saved run to carry section outcomes. A full run can now be left partway and continued later, so some runs have no outcomes recorded yet. The card should still load and show those runs sensibly, with each section's label and border in their default state, rather than failing.

Today the card's refresh reads `RunData.Outcomes.Uav`, `.Mts` and `.Cockpit` directly to set the three outcome labels and border brushes, then calls `Bindings.Update()` because the x:Bind properties raise no change notification. That only works while `Outcomes` is always present. I am making `Outcomes` a nullable value on the run data, because a run that was left partway, or that was saved before outcomes existed, has nothing to put there. Once it is nullable, the direct member access no longer compiles, and a plain `.Value` would throw on exactly the runs that need to be shown.

I read it once with `GetValueOrDefault()` into a local and pass its members to the existing `OutcomeLabel` and `OutcomeBrush` helpers. I prefer this to a null branch with its own hard-coded text, because it keeps one path. The default struct's section values probably map to the not-taken state in those helpers, and I still need to check that. A test should pin down that a run with null outcomes refreshes without error and shows the same labels and brushes as a run whose three sections are all unset.